The module DTM offers no configuration function, so a user working on a module in the frame application cannot open the station's configuration from it, even when the station behind it provides one. The module's entry should show the station's configuration function with the same id and the same enabled state, and should follow the station when that function changes. The module's bus categories also still describe themselves as serial, CANopen or unknown protocols. They should report whether communication is required, supported or both, the same way the head DTM now does, so the catalog data stays consistent.

Right now the module DTM maps the catalog's CommunicationType in two places. It sends ComTyp_Serial to PROTOCOL_SERIAL, ComTyp_Network to PROTOCOL_CANOPEN and anything else to PROTOCOL_UNKNOWN. The catalog now describes bus categories as Required or Supported, and the head DTM already maps those to COMMTYPE.REQUIRED, SUPPORTED and BOTH. I'll make both module-side switches match that: Required goes to REQUIRED, Supported goes to SUPPORTED, and the default goes to BOTH. Both copies have to change together, or the module will report different categories depending on which path builds its info.

The function calculation currently just returns true and adds nothing. The station exposes its functions through IStationFdtFunctions, and I'll reach it through GetStationService. Mirroring the function is better than building a separate configuration function in the module. The function id and the enabled state stay owned by the station, so invoking it lands on the station's handler. I'll look for the function labelled "fdtConfiguration" and add it as a standard APPLIDS.CONFIGURATION function on DATASET_DEVICE with the station's FunctionId. Its status is ENABLED when the station function is enabled and NOT_AVAILABLE otherwise. I'll stop at the first match.

The station may not be reachable the first time functions are calculated. In that case the service is null, I add nothing, and I try again on the next calculation. I'll subscribe to FdtFunctionsChanged only once, when the service is first found, so handlers don't pile up. The handler has to trigger a recalculation so enable and disable changes reach the frame. I still need to check that the field and handler are declared, and that the subscription is released when the DTM is released.

Tests should cover these cases. An enabled station configuration function shows up as CONFIGURATION with the same id. A disabled one shows as NOT_AVAILABLE. With no station there are no functions. A change event on the station leads to a recalculation. Each catalog type maps to REQUIRED, SUPPORTED or BOTH.